The camp preview panel and game loop still use old enum member names for world node types and troop types, such as City, HumanCity, Resource, Spy and Knight. These no longer match the shared definitions, so the client does not compile. The code should build again and behave as it did before.

The shared enums now call a player city WorldNodeType.PlayerCity and a spy unit TroopType.Scout. In the scout-report branch of CampPreviewPanel, the code checks for WorldNodeType.City and skips TroopType.Spy when it builds estimatedCounters. Neither name resolves anymore. The intent stays the same: suggest counters from a recent scout report of a target city, and leave out spy units. The fix is to rename the references to the current names, not to add aliases to the enums. Aliases would keep two names for one concept alive. The comment "Spies are left out" still describes what the code does.

The same mismatch runs through the rest of the client. GameLoopManager uses City and Resource. Elsewhere in CampPreviewPanel, the code uses HumanCity and Knight, and the power-estimate fields LowRange/HighRange are now min/max. CreateRallyAsync no longer takes requiredCount or dominantTroop. A march state of Arrived probably maps to Completed. I need to look over every match arm again so that no case silently falls through to the default. A test should pin down that PlayerCity nodes with a fresh report produce counters, and that Scout troops add nothing.